When an entity is merged with a newer server version, MergeVersions copies every scalar field from the incoming object. Any value the user has already changed locally gets overwritten and lost. The merge should keep locally modified fields and take the incoming values only for fields that have not been touched here. The version number is still taken from the incoming object.

Right now LotLineObject.MergeVersions casts the incoming entity and assigns ArrivalOrder, AwardItemResult, Rank, ReplyOperator, ReplyReference, Score and Value from it without any condition, then takes its VersionNumber. Every local edit to those fields is clobbered by the server copy. The entity already keeps a DirtyProperties collection of property names, so the simplest fix is to guard each assignment with a check that the property name is not in that collection. VersionNumber stays unconditional so the next save is done against the current version. The same guard is going into the MergeVersions of many other generated entities, and I'm keeping the string-literal property names consistent with them. It would be nicer to use nameof, but I'd rather match the pattern used everywhere else. I still need to check that the names in DirtyProperties exactly match these property names, including case, or the guard will never fire.

A test should mark one field dirty, for example Score, on a local instance. It should then merge an instance with different values for all fields. After the merge, Score must keep its local value, every other field must take the incoming value, and VersionNumber must be updated. A second test with nothing dirty should confirm that all fields still merge as before.